The DomainElementType enum has grown a second layer of alias members. Short names like Manhole, Pump, FCV and SWM_Grid sit beside the real members (ManholeElementManager, PumpElementManager, FCVElementManager, Grid) and carry the same numeric values. The shape enum has the same problem. Because one value has several names, reading or debugging a value is confusing, and new code keeps picking whichever spelling it finds first. Each element type and shape should have exactly one name. Every ID must still map to the same name string, icon and exchange type as it does today.

GetStandardDomainElementTypeName casts each DomainElementType member to int and switches on DomainElementTypeID to return a name constant from this struct. Almost every case uses a short alias: Manhole, Catchbasin, Conduit, IdahoTank, PRV, LID, and the SWM_ surface names. In the enum these aliases are defined as equal to the real members. Manhole equals ManholeElementManager, and Catchbasin equals CatchBasinElementManager. The switch works only because each alias resolves to one underlying number. The enum comment even says these are "the names GetStandardDomainElementTypeName switches on", so the aliases exist largely to serve this method and a few other callers.

The problem is the aliasing itself. When a value has several names, probably nothing guarantees which name the runtime reports when the value is formatted. A reader can't tell whether Pump and PumpElementManager are the same element or two different ones. Some members were also named only by their alias here, such as SWM_Surface_BoundaryLine for BoundaryConditionLine2D, which hides the real member. I want one name per value, so the alias members and the short shape names like Node, Line, Valve and Junction are dropped. Every switch then has to use the canonical member.

I could leave the aliases in place and mark them obsolete. That would keep every caller compiling, but it keeps the ambiguity in the enum's metadata. The other path is rewriting the switch to compare against raw numbers, which would throw away the readability the enum provides. So I'm replacing each alias with the member it already equals. The numeric value of every case is unchanged, and so is the string each case returns. That holds for the two cases that return literals, "SurfaceStructure" and "GravityNode". It also holds for Grid, which still returns the "Grid2D" constant.

A few mappings need care. BaseNodeElementManager and GenericNode both return Node and must stay separate values, or the stacked case labels collide. SurfaceStructure maps to GravitySurfaceStructureElementManager. The boundary line maps to BoundaryConditionLine2D, and the fire-flow node maps to IdahoFireFlowNodeManager, which is spelled without "Element". That spelling is unusual, but it is the member that exists, so I use it as it is. Cases that already use canonical names stay as they are: BasePump, IdahoPumpStation, ArchCulvert, BaseOrifice and Headwall. The odd region nesting is only editor folding and doesn't change which case matches.

The same alias removal breaks every other consumer. The icon switch in the forms resources uses Catchbasin, HeadwallNode, CrossSection, FlowControlValve, Hydrant, Tank and so on, and must move to CatchBasinElementManager, Headwall, CrossSectionNodeElementManager, FCVElementManager and the rest. The Gems exchange mapping does the same with IdahoJunction, StandardPump, PRV and similar names. The dynamic-wave parser builder used the Element_HMIActiveTopology aliases, and it and callers of DropTap still need a look. Code that used shape aliases such as Valve, Junction, Link or LinearRun needs its own check, so each use points at DirectedNode, Point or Polyline as the alias did. The compiler should flag every remaining use. I'll work through that list instead of guessing.

A test should pin down that behaviour is unchanged. For every numeric ID this switch handled before, the returned string should be identical. That includes the shared "Node" for both node IDs, "GravityNode" for both culvert IDs, and "Grid2D" for the grid. A parallel check on the icon lookup and the Gems mapping would catch a case that ends up bound to the wrong member. It would also catch a case that drops out and falls through to the blank icon or the default type.